Scene loading stats break when a part takes a long time to load or unload. If many frames pass between recordings, or nothing is recorded in the last frames of a load, the per-frame timing buffers can be read or written past their end, and the report fails. Also, a time recorded while unloading a part that was never measured gets charged to whichever part was measured before it. Long loads should report correctly, and unmeasured parts should not pick up other parts' times.

Both per-frame buffers, frameTimeAdded and totalFrameTimes, are indexed by the frame relative to the start of the measurement and start at 200 slots. When a write index reaches the length, the code doubles the array once. As the existing comment says, that is only enough if the index moves by at most one slot per call. A part that runs 250 frames and records a time only in its first frame runs past the 200 starting slots without ever resizing them. The report path reads loadedFrames and loadedFrames + unloadedFrames slots regardless of what was written, so trailing frames with no recording index past the end even when every write succeeded.

I will keep the doubling for amortised growth but take the maximum with index + 1, or frame + 1 for frameTimeAdded, so a single resize always covers the target slot. That is cheaper than looping the doubling, and it keeps the growth pattern. In the report method I will extend each buffer to the frame count it is about to read. Unwritten slots are zero, which is the right value for frames where nothing happened. The doc comment has to say "grown" instead of "doubled".

Separately, in the code that starts a part's unload measurement, _currentLoadingPart is only set after the null check, so a never-measured part leaves the previous part current. It should be assigned before returning. The test should load a part across 250 frames with one early recording, then record during the unload of an unmeasured part. It should assert that the report columns read 1 and 251, so the unload time does not leak into the first part.